The combo box code uses unclear names for the per-item tag event dictionary, the temporary label, and the callbacks that rebuild the style after a background change. These names say nothing, which makes the code hard to follow and maintain. I want readable names used everywhere, with behaviour unchanged.

Right now the class has ref-returning properties `SbU5ayewUI` and `ulpt6qKO8f` that alias `itemEvents` and `templabel`. It also has three methods, `TXR5rfW42g`, `JFx5vNT0cA` and `s2T58Z8gXb`, that just call `UpdateComboBoxStyle`, the same as the readable `Refresh*Background` methods beside them. Code elsewhere in the class uses these unclear names for null-initialising the dictionary, locking it, subscribing and unsubscribing events, creating the label, and queuing style refreshes on the dispatcher. I plan to point those callers at `itemEvents`, `templabel`, `RefreshContentBackground` and `RefreshComponentBackground`, then delete the unclear members. Keeping the aliases would only leave two names for one thing.

Since each alias returns a ref to the same field, every assignment and every `lock` still reaches the same dictionary instance, so locking is unchanged. The `!background.DynamicChanged` path that used `s2T58Z8gXb` can take `RefreshContentBackground`, because both only call `UpdateComboBoxStyle`. `m_TagAssociationIntEvent` and `tagEventItems` stay, and their callers probably deserve a later look. A test should check three things. A background change still queues a style rebuild. Subscribing and unsubscribing items adds and removes entries in `itemEvents`. The label is still added to the layout grid.